The banner controller has naming problems that make it confusing to read and maintain. A private GameObject field is named AnimationManager, which looks like a type and differs only by capitalization from the animationManager component field next to it. "Interstitial" is misspelled twice: as "Intersterial" in a region label and as "Intersturial" in a private method name. In the banner-ID lookup, a loop counter called id holds a list position, not a banner ID. Clean up these names with no change in behavior.

Today the class has two fields that differ only in the case of the first letter. One is AnimationManager, a GameObject. The other is animationManager, the BannerAnimationManager component that startAnimation adds to that GameObject. The capitalized one reads like the type name. In the Update path, the check "AnimationManager == null" decides whether to move to ANIMATION_NO_MAIN and start cor_startAnimation. It is easy to misread which object is being tested there. I'll rename the GameObject field to animationManagerObject so the pair reads as object and component. I'll leave the component field alone, because other code probably refers to it. The GameObject itself is still created with the string name "AnimationManager". That name is runtime data that something might look up, so I'll keep it as is.

The interstitial code has a region called "Intersterial Banner" and a private method showIntersturialBanner. Both should say Interstitial. The method is private, so the only caller to update should be the one inside this class, in the method that picks current_banner_big_id. Still, I'll search the project for string-based calls such as SendMessage or Invoke to be sure. The public getStepShow keeps its name.

In the method that sets current_destroy_banner, the loop counter is called id. It is compared against nothing. It counts positions in bannerData.BannerList, while bannerID is the real identifier checked through item.getID(). Calling it index removes that confusion. The logic stays the same: -1 when nothing matches, otherwise the position of the first match. No new tests are needed beyond making sure the project still compiles. Existing coverage of the no-match case and the wrap-around of current_banner_big_id should still pass unchanged.